The field for compensation of 50% standby hours is misspelled as rekompanesataDyzur50, while its siblings (rekompensataDyzur100, rekompensataNadgodziny50/100) and the database column rekompensataDyzur50 use the correct spelling. Rename it consistently across the codebase so the naming matches and is easy to find.

The summary class declares rekompanesataDyzur50 next to rekompensataDyzur100 and the overtime compensations. The loader reads it from the column "rekompensataDyzur50", so only the C# identifier carries the typo. In this file the difference method subtracts old from new for each field, and the comparison method passes roznica.rekompanesataDyzur50 to PorownanieWskaznika. Searching for one compensation field by the common prefix misses this one, and that invites mistakes.

This is a pure rename of a public field. The compiler will flag every reference I miss, and the misspelled name is probably not used through reflection or string lookups. I still need to check serialization, report bindings or XAML that might name the field as text. Besides this file, the uses are the loader, the copy and average helpers, Korekta and the other capping code, the allowance calculations, the report parameters and the labels. The display string "Rekomapensata dyżur 50" also looks misspelled, but it is user-visible text, so I leave it for a separate decision. A test should confirm that the 50% standby compensation still loads from the database, is capped at dyzur50, and is subtracted in the payout.